Opening a client channel to the server sometimes hangs indefinitely. This happens when the open coincides with another session on the same port ending. Clients should give up on a stuck open within a bounded time and try again on a fresh connection, instead of freezing forever.

Today the shared Binding in SnapDriveEndpoints sets only message and quota sizes, so channel opens fall back to the binding's default OpenTimeout. Under Mono that is not enough. The net.tcp listener serving all contracts of a port can drop a freshly accepted connection when another session on that port is ending at the same moment. Mono's channel then waits for the preamble ack with no timeout, so the synchronous Open in OpenChannel never returns. I set OpenTimeout to ten seconds on the one shared binding instance. Every client and host gets the same bound, and the doc comment should say so.

The client side can't rely on Mono honouring that timeout. OpenChannel therefore needs to BeginOpen and wait on the handle for Binding.OpenTimeout itself. On a timeout it aborts the channel and factory, drops them from communicationObjects, and tries once more on a new factory. A second failure throws TimeoutException. A test should pin down that a stalled open returns or throws within about two timeouts, and that the retry uses a new connection.